The network message kinds are named inconsistently, and some systems send under a kind named for something else. Petal face and petal storm even share one kind. Each system should get its own clearly named kind so handlers cannot pick up each other's messages. The ghost system should follow the same scheme.

In this file the ghost hook registers a handler on Net.Msg.GhostState, and the broadcast tags its payload with the same kind: id, state, actor and the host's Now. That part works. But the message enum is being renamed across the project. Cats currently send under Candle, and both the petal face and the petal storm use Petals, so each one's handler also receives the other's messages. The ghost entry moves to the shorter name Ghost so it matches the other per-system names.

I am only renaming here. The handler and the sender must switch together, or ghost updates get dropped. The payload layout stays the same, with d[0] as the kind and d[1] as the id, and unknown ids are still ignored. The Net.Msg definition itself still needs a look, to confirm that every kind has a distinct value. A test should check that a ghost state sent from the host reaches only the ghost handler on every client.